In the safe-dial minigame script, two local variables carry vague "tmp" names. One holds the wheel's screen-space position, computed once to set the button's middle point. The other holds the per-frame rotation cap that keeps the dial's turning independent of framerate. The names hide what the values mean and make the code harder to read. Rename them to describe their meaning, and leave all behaviour exactly as it is.

The setup code projects myTransform.position through coreScript.player.gameCamera.WorldToScreenPoint into a local called tmpPoint, then copies only its x and y into screenMiddle, because drags are measured in screen space. In the wheel update, tmpFixRotation is Time.deltaTime*360.0f. That is the most the wheel may turn this frame, 360 degrees per second or about 6 degrees a frame at 60 fps. wheelRotation is clamped to plus or minus that value before the Euler rotation is applied. Both names say "temporary" and nothing else, so a reader has to work out from the arithmetic what each one is. I'll call them screenPoint and maxFrameRotation, which say what they hold.

This is a rename only. I could replace the manual clamp with Mathf.Clamp or merge the projection into the Set call, but that goes beyond making the code readable. It would also change the shape of code whose comments describe each branch. Both variables are locals, so no other file or serialized field is affected. I only need to update every use within each scope, both comparisons and both assignments in the clamp included. No test should show any difference. The existing behaviour of screenMiddle and the clamped rotation should stay identical, with the sign of the negative bound unchanged.